Several round-trip problems make saved trees load back wrong. Writing a value to a deeper path such as "/stats/<name>" when "/stats" already exists overwrites the value stored on "/stats" itself. Node names longer than 127 characters are read back with the wrong length. Decimal values cannot be read back after a load. Save and Load also leave their files open. The tree should keep every existing value on a later write, keep long names and decimals intact through both plain and base64 save/load, and release the file when done.

In WritePath the loop walks the path parts. When a part already exists, the else branch calls focusNode.SetObj<T>(t) on it, so every existing intermediate node gets the new value, not just the leaf. I will limit that to the last part (i == pathparts.Length - 1). Intermediate nodes then keep what they hold, and the leaf still gets the value. On the read side, the name length is computed as (byte)(stream.ReadByte() * 2). The stored count is in chars, and UTF-16 uses two bytes per char, so any name over 127 chars wraps in the byte cast. Keeping the product as an int fixes that without changing the on-disk format.

For decimals, the deserialize switch has no TypeCode.Decimal case, so a decimal falls into default. I will route it through RawDeserialize(bytes, typeof(decimal)), which is how SByte is already handled. The byte[] checks index typeHash and cast the result to TypeCode. In the default branch I will guard on types being non-null and compare with Equals against (int)code. That probably avoids a failure when the lookup is unavailable or the cast misbehaves. On the serialize side, obj is byte[] is the direct test, so I will use it and drop the table round-trip. It still needs a look whether anything else relies on typeHash holding byte[].

Save and Load open a FileStream that is never disposed. Using declarations close it on every exit, including when an Assert fires. A test should build a tree, write a decimal under "/stats" with a 200-char name, and save both plain and base64. After loading, it should check that "/stats" still reads 0, that the long-named node is found, and that the decimal equals 2.5m.